The settings-window code is hard to read and maintain because several names say nothing about what they hold. The form-closing handler works through an object whose name and members are unclear. The form's fields called page and group read like the page currently shown, but they actually hold the page and group an exercise targets. Those names also clash with local panels and flags of the same name. I want these renamed to names that describe their meaning. Behaviour must stay exactly the same: which page is built, what is saved, and when closing is cancelled.

Right now the form-closing handler reaches everything through a captured object called bbl. It reads bbl.question.wz2026 and, when that is set, serializes bbl.bbk.practiceSettings with bbl.json into the preferences file. It then calls bbl.bbk.SaveSettings if bbl.bbk.dirty. An IOException or UnauthorizedAccessException sets args.Cancel and shows the message with bbl.bbk as owner. Further down, the settings page dispatch compares window.page against "任务计划程序" and against state.canonical. It also checks window.group=="系统" together with window.page==state.legacy to decide whether to show the exercise directly.

The trouble is naming, not logic. It is unclear what bbl and bbk mean. bbk is clearly the owning WindowsTaskWindow, since its dirty flag, practice settings and SaveSettings are used and it parents the message box. So I call the captured object context and its form member owner. The fields page and group are read-only strings holding the exercise's target page and group. A reader easily takes them for the page currently displayed, especially since the update-settings method declares a local Panel called page right beside them. I rename the fields to exercisePage and exerciseGroup and rename that local panel to content, which matches the content panels used elsewhere.

I could leave the fields alone and add comments, but the ambiguity shows up at every comparison site, so the name itself has to carry the meaning. For the same reason the flag practice in the group view becomes personalization. It is just category=="个性化" and has nothing to do with practice mode, while practiceSettings nearby really does. The small launcher and update helper objects with unclear names also get descriptive type and member names. The security-card paint handler loses its temporary variable and uses WindowsBlue instead of an inline colour. That colour swap needs a check that WindowsBlue really is the same 0,120,215 value, otherwise it is a visible change.

Edge cases are all about staying identical. Every string literal and condition keeps its exact form: the steps.Length<4 check and steps[0].label!="分辨率", the back!=null||imported guard for the power page, the early returns in the non-imported branch, and the order of the two catch blocks. The write order also stays. The preferences file is still written before SaveSettings, so a failed write still skips the settings save, and an IO or access failure cancels the close. Every other reference to page and group across the partial class files probably needs updating too, including constructor assignments and the declaration of the closing-context class with its question, json and owner members. The compiler will flag any I miss.

Tests should pin down behaviour, not names. On a display-category question whose exercise page is the task scheduler, the display branch is skipped and the task-scheduler button appears. A system-group exercise whose page matches the legacy name goes straight to ShowExercise. When writing the preferences file throws an IO or access error, the close is cancelled and SaveSettings is not called.